The page-dividing code in the ModulaF library is hard to read and easy to break. It repeats the full interim ModulaF namespace URI and the XHTML namespace URI as string literals in several places, so one mistyped character would silently make element matches fail. Some variable names are also unclear or look like typos, such as `temp`, `nookedChild`, `retval`, `buffer2`, `postlastSlashIndex` and `divideOrderz`. I want the namespaces to come from one shared definition and the names to say what the variables hold. Paging output must not change in any way.

The divider now writes the interim ModulaF namespace URI out in full in four places. It is used in the element check inside the length-counting loop, in the CreateElement call that builds the `it:div` page marker, in the prefix registration in Divide, and in the loop that strips the primary module. The XHTML URI appears twice: once in the check that the body's child is an XHTML `div`, and once as the default namespace in the manager. All of these must match exactly, and nothing but a careful reader catches a typo in one of them. I'll route them through Namespace.MODF and Namespace.XHTML. Before I rely on those, I need to confirm they hold exactly the two URIs used here, character for character. Otherwise every NamespaceURI comparison goes false and paging stops finding bodies without any error.

String comparison with == in C# is by value, so replacing a literal with a field of the same content keeps every check behaving as it does now. That holds whether the field is a const or a static readonly. The prefix "it" in CreateElement and AddNamespace stays as it is, and so does the String.Empty default registration for XHTML. I am only changing where the URI text comes from, not how the manager is set up.

The renames come next. In pickupMainModules, `temp` becomes `modules`. That list gathers the main-layout modules in document order, and the method returns it as an XmlElement array. The snapshot through ToArray before removal stays in place, because the comment explains the list could change while it is being enumerated. In Divide, `nookedChild` is a name I can't make sense of. The loop walks the primary module's children and drops `body` and `referList` in the interim namespace, so `moduleChild` describes it. The order of reading `next` before calling RemoveChild has to stay as it is, because removal clears the sibling link.

The same cleanup goes into the related files so the names agree across the library. In the quote-stripping splitter, `retval` becomes `result` and `buffer2` becomes `unquoted`. In the URI helper, `postlastSlashIndex` actually holds the position of '?' or the string length, so `queryIndex` fits. The backward LastIndexOf search from `queryIndex - 1` stays as it is. In the request handler, `divideOrderz` becomes `divideOrder`. It is still set from the one-based `mf_d` value minus one and passed to Divider.Divide. None of these renames touches control flow.

I considered pulling the repeated `LocalName` checks or the XPath string into named values too. That would grow the change past a pure cleanup, so I'm leaving those alone. The Japanese comments also stay as they are.

A test should show that Divide produces identical XML before and after for a document with several main modules, split across more than one page. That should include an out-of-range order, which Divide resets to page one. It should also check that the inserted page marker is an `it:div` in the interim namespace, placed as the first child of the root. It should check that a primary module outside the chosen page comes back with `layout="hidden"` and without its `body` and `referList` children. Finally, it should check that a body whose child is not an XHTML `div` still stops the unwrapping loop.